In the block that adds a measurement to mDimensionsList when its index is missing, the local variable is called mes011, which says nothing about what it holds and makes the code hard to read. Give it a clear, descriptive name. Behaviour must stay exactly the same.

When mDimensionsList has no entry for nmdata.Index, the code stores the index in id1. It then casts the result of DimentionObject.RaiseChanged(nmdata) to MeasurmentData and keeps it in a local named mes011. If that result is null, it uses nmdata itself and calls SetInnerLevel on it. Finally it adds the local under id1. The name mes011 reads like a leftover counter or placeholder and hides that this is simply the measurement being registered. I am renaming it to measurement.

This is a pure rename inside one method scope, so the cast, the null fallback, the SetInnerLevel call and the Add keep their order and meaning. I will leave id1 and the misspelled type names DimentionObject and MeasurmentData alone. Renaming those would reach other code that still needs a look, and that goes beyond this local cleanup. I should check that no other local called measurement already exists in the enclosing scope, because that would cause a conflict. No new test is needed. Existing coverage of the null and non-null RaiseChanged paths should still pass unchanged.